Several public members of the contacts import code are misspelled, and the typos leak into every caller and test. Examples are the MgrContact status enum `eStauts`, `SetConctactCount` on the member manager, and `SetGende` / `SetNickName2Gende` on the contact manager. Please give these their correctly spelled names across the form and the tests. The import, filter and count behaviour must not change. This keeps the API readable and searchable, and stops new code from copying the typos.

Today MgrContact has a status enum called `eStauts`, with the values All, Error, Add, Update and Watting. It is used for `FilterStatus`, for the `m_ImportType` and `m_ImportCount` dictionaries, for `GetImportCount`, and for the switch in `SetImportResult`. The form casts a combo box index to it and shows the Add/Update/Error counts after import. The tests call `GetImportCount(MgrContact.eStauts.Add)` and set `FilterStatus`. `MgrMember.SetConctactCount`, `SetGende` and `SetNickName2Gende` have the same kind of typo. I am renaming the enum to `eStatus` and the methods to `SetContactCount`, `SetGender` and `SetNickName2Gender`. I rename outright rather than keep obsolete aliases, because every caller is in this solution. The `Watting` member stays as it is, because the form casts `cbbFilterStatus.SelectedIndex` straight to the enum, so member order and values must not move.

The form's button `btnNickName2Gende` gets renamed to `btnNickName2Gender` too. Its designer declaration and any event wiring probably need the same rename, and I still need to check that. Method bodies are untouched, so the tests only need their call sites updated. They should keep asserting the same behaviour: the Add count is 2 on the first round and the Update count is 2 on the second, a blank contact gives one Error, filtering by Update and by Watting works, and the gender and nickname results stay the same. A clean build together with those passing tests is what I check.